The Sarfasl forms and lists opened modally from this switch are never disposed after they close. Each open leaves window handles and other resources hanging until garbage collection. Every modal window opened here should release its resources as soon as it is closed.

In this switch on the selected code, cases "11" and "20"/"21" each create a new SarfaslSimpleForm and call ShowDialog. Cases "12"/"13"/"19" and "22"/"23"/"29" each create a Welvevik.WinUI.List.SarfaslList(false, 0) and call ShowDialog. None of these instances is ever disposed. In WinForms, a form shown with ShowDialog is hidden rather than disposed when it closes, so its handle and its child controls stay alive until the finalizer runs. If the user repeats this action often, that adds up.

The simplest fix that keeps each case's shape is to call Dispose right after ShowDialog returns, in all four branches. None of these branches reads the dialog's result or fields after it closes, so disposing at that point is fine. A using block would also protect against an exception thrown from ShowDialog. I am keeping the change minimal and consistent with the surrounding style. A test should confirm that each form is disposed after it closes, and that the code following the switch, which loads the SarfaslSimpleDTO list, still runs.